When devices are requested for more than one group at a time, whoever is waiting for one group's devices cannot tell which group a reply belongs to. The first reply to arrive is taken by every waiting listener, so a group can end up showing another group's devices, and its own reply is lost. The devices-completed notification should identify the group it answers, so each waiter acts only on its own group's reply.

Today the group-devices request in GroupsTreeService builds the URL from sGroupUri and passes null as the state to HttpUtil.RequestGetWebResponse. OnReplyGetListOfGroupDevices therefore has nothing to go on, and RequestGroupDevicesEventArgs carries only the device list. The class comment even says replies carry no state, so overlapping requests can't be told apart. The action that subscribes to RequestGroupDevicesCompleted unhooks itself on the first reply it sees, whichever group that reply was for.

The request already has a state slot that comes back to the reply handler unchanged, so I'll pass sGroupUri through it. In the handler I'll set a new settable GroupUri property on RequestGroupDevicesEventArgs (using state as string) inside the UI-thread delegate. I'm adding a property rather than a constructor parameter so other places that build these args probably still compile. I still need to check those places. The action has to compare e.GroupUri with its _group.Uri and return early while staying subscribed when they differ, because its own reply is still coming. I'll update the class comment as well. RequestFailed still carries no state, so overlapping failures remain ambiguous, and I won't claim otherwise. The comparison is an exact string match, so the Uri the action holds must be the same string it passed as sGroupUri. A test should start two overlapping requests for different groups, deliver the replies in the opposite order, and check that each waiter handles only its own group's devices.